When the player leaves a Pole's detection area and then re-enters it, the pole starts another firing loop on top of any earlier one that is still running. Its fire rate then stacks with each re-entry. A pole should only ever run one firing loop at a time, however often the player comes and goes.

Right now the trigger-entry handler sets _canShootMC to true and calls StartCoroutine(WaitAndFire()) every time. The existing comment already admits the problem: a loop left over from an earlier entry keeps going once _canShootMC is true again. Each exit-and-return therefore adds another concurrent loop, and they all fire. The cause is that nothing keeps a handle to the running coroutine, so there is no way to stop it. I'll store the Coroutine that StartCoroutine returns in a field. On entry I'll call StopCoroutine on it if it isn't null, then start a fresh loop. Stopping is better than skipping the start when one is already running, because a fresh WaitAndFire gives the detectionDelay wait again on every entry.

Stopping a routine that has already finished is harmless. The field can simply hold a stale handle. I still need to check whether the exit handler or the pole's destruction path should stop or clear the same handle; probably it is enough that WaitAndFire stops on its own once _canShootMC is false. _MCTransform is still assigned after the start, which is fine given the delay. A test should move the player in, out and back in quickly, then check that the shot count per interval matches a single loop.